The colour tests are harder to read and maintain than they should be, and some checks are fragile. Several tests repeat the same inline lookup to see whether the colour window is open. The text alpha check compares against a rounded constant with a precision tolerance, when the expected value is exactly 200 out of 255. A few assertions also check things those tests are not about. I want tidier tests that state the intended behaviour exactly, and only that behaviour, so failures point at real regressions.

Several tests in ColourTests check whether the colour window is open with HostApp.Find(W.TrimEnd('/')).activeSelf. W is the path prefix for the window's children. Trimming its trailing slash probably gives "Canvas/ColorWindow", which the global-op test spells out as a literal. So one fact is written two ways, and the trim-based form hides what is being checked. I'll add a small static helper, WindowOpen, that looks up "Canvas/ColorWindow" and returns activeSelf. The open test, both cancel and confirm checks in the material/lamp test, and the global-op test will all call it. I'm using the literal path rather than trimming W so the helper reads plainly. If W ever changes, the helper and W are easy to compare.

The alpha check on Canvas/TextEdit/Item/Text is the one I like least. It compares color.a to 0.784f at precision 3, but the test typed 200 into the A field, and the data model assertion that follows expects color_a to be 200 as a byte. The text colour should therefore be exactly 200 / 255f if the conversion is byte over 255. Comparing to that expression with no tolerance states the rule directly. It would also catch a conversion that drifts slightly, which 0.784 at three decimals might let through. The risk is a float mismatch if the code computes alpha another way, for example via Color32 to Color. That conversion also divides by 255, so I expect an exact match. If it fails, the failure is telling me something real about the conversion.

Some assertions check things their tests are not about. The hierarchy-listing test asserts the CompileUI toggle is on right after checking row labels. That toggle state is not what the test covers. The next steps expand the wheel's row and check its own toggle, so the top-level toggle check adds coupling without value, and I'll drop it. In the Text3DUI.Create test, the combined check that the MeshRenderer and BoxCollider are both enabled mixes two concerns. The collider being enabled is what makes the new object pickable, which is the point of the test. Whether the renderer starts enabled depends on how the 3D text mesh is built and is not this test's concern, so I'll keep only the collider check.

In the highlighting test, the HighlightingRenderer count is checked by looking up "ForwardCamera/Camera_transform" again. If the test already holds that object in a local hr, probably set up earlier to attach the renderer, I should reuse it. Then the assertion looks at the same object the test configured, not a second lookup that could resolve elsewhere. I need to confirm hr is declared in that test and is the object carrying the component.

In the global-op test, calling test_global._a on "cyderel.ColorWindow_op" with "active" should open the window, and WindowOpen covers that. The extra Assert.Same between the found ColorWindow component and ColorWindow.Instance checks singleton wiring, which is not what this test is about. I'll remove it, keeping the warning check for the missing NoWindow target.

No production code changes here. The tests should still pin down that the window opens and closes on the right clicks, the exact byte-to-float alpha, the stored RGBA bytes, and that a created 3D text gets an enabled collider and the right children. I'll run the whole class afterwards, especially the exact alpha comparison.